The inventory popup's Buy button charges gold for every item, whatever the item's price type. Items meant to unlock by watching a rewarded ad can't be unlocked that way. Items meant to come only as a stage reward can still be bought with gold. Once a character or rope is owned, the popup also has no way to equip it, so the next stage never plays the player's choice.

Buying should follow each item's price type: gold, rewarded ad, or not for sale. An owned item should be equippable from the popup. The choice must be saved and used in play.

Today OnBuy in UIPopup_Inventory works out whether the rope tab is shown and reads the price from the rope or character table row. If the player has that much gold, it takes the gold, adds the web or character, saves, and refreshes the display. Otherwise it shows the not-enough-gold notice. It never reads the row's price type or its stage-reward flag. Ad-priced skins get treated as gold purchases, and stage rewards can be bought. Nothing in the popup selects an owned item either, so ownership never becomes the equipped skin.

My plan is to branch on the row itself. If isStageReward is 1, return and do nothing. If priceType is ads, call AppLovinManager's rewarded ad with RV_SkinOpen. On result 1 grant the item; otherwise show the ads-fail notice. Anything else keeps the gold path. The grant step (add, save, show) is shared by the gold and ad branches, so I am pulling it into one helper. The ad callback runs later, so it has to capture the item number locally instead of reading currentSelectCharacterNo when it fires.

OnEquip is the owned panel's button. It ignores items that aren't owned, calls SelectWeb or SelectCharacter, then saves and refreshes through the same path.

The tests should pin down several things. A bought character equips: it shows as equipped rather than owned, and after a restart it is still equipped and shows "Ranger" in the inventory. An equipped rope label reads "Equipped", and the bought rope is the material used in play. Character 9, presumably a stage reward, stays locked after Buy. Rope 2 stays locked with no ad and raises notifyAdsFail, and with an ad ready it unlocks and shows as owned. A short wait after Buy covers the ad callback.